Callers of ButtonCtrl's SetInteractiveWithText pass a bare integer such as 1 to pick the button colour, which is unclear at each call site. I want clearer ways to call it: a default for normal buttons, a bool for normal versus red, and a named option for the request-result close button.

Right now SetInteractiveWithText takes an int that selects the button style, plus the interactive flag. In the lines I'm touching, 1 is the normal colour and 2 is the red one. Call sites like m_CloseButton.SetInteractiveWithText(1, true) in RequestResultButtonCtrl and in the failure branch of SQ_RequestCtrl don't say what the 1 means.

Rather than change the int method itself, which other callers probably still use, I'll add overloads that forward to it. A parameterless-style overload has a_Interactive defaulting to true and always uses the normal colour. A (bool, bool) overload maps true to 1 and false to 2. An overload taking RequestResultButtonCtrl.CLOSE_BUTTON_IMAGE lets the close button name its image. That enum has only CLOSE for now and still maps to the normal colour.

I need to watch overload resolution. A single bool argument such as SetInteractiveWithText(true) must bind to the default-parameter overload, and (true, active) must bind to the bool pair, never to the int version. Then I update the RequestResultButtonCtrl and SQ_RequestCtrl callers. A test should check that each overload produces the same colour and interactivity as the matching int call.